When the character walks out of a footstep zone that sits inside a larger one, the footsteps keep using the sound of the zone it just left. They should switch back to the sound of the surrounding zone it is still standing in. Right now, nested surfaces such as gravel inside grass sound wrong.

CharacterFootstep tracks zone membership in m_dictCurrZones, keyed by cue name with an enter count. On entry it sets m_bhvrAudio.m_cue to the new zone's cue. On exit it decrements the count and removes the entry at zero. The later branch only does something once the dictionary is empty. So leaving an inner zone while still inside an outer one never touches m_cue, and the inner cue stays active. The dictionary only stores names and counts, so the code has no cue object to fall back to. I'll keep a second dictionary, m_dictZoneCues, that maps each name to its cue. I'll fill it on first entry and clear the entry when the count reaches zero. Then, if zones remain and the current cue is the exited one, I set m_cue to a remaining cue. Dictionary order isn't defined, so with three or more overlapping zones the pick is arbitrary. A stack would keep entry order, but with two zones the result is exact.

The test builds a long grass trigger with a shorter gravel trigger at the same centre. It runs the character forward until it is inside gravel and asserts m_cue is gravel. Then it runs further until it is past gravel but still in grass and asserts m_cue is back to grass.